The appointment lookups ask for date matching with "partial" matching, while other data-access classes use other names for the same idea ("only date", "begins with"). The intent everywhere is to compare the calendar day and ignore the time, but "partial" does not say that, and it may behave like a text prefix match instead of a day comparison. Appointment searches should reliably match on the day alone: by one date, by an inclusive date range, by a list of dates, and in the upcoming-appointment lookups. Reminders and calendar views depend on this.

In this class every date filter on "Date" passes MatchType.Partial. GetAppointmentsByDate uses an EqualsFilter. The range query uses a GreaterThanOrEqualsFilter on FromDate and a LesserThanOrEqualsFilter on ToDate and sorts with AscendingSorter("Date"). The lookup keyed on hours checks today when hours is 24, builds an OrFilter over today and the next day in the next branch, and over three consecutive days in the one after that. The date-list method adds one EqualsFilter per entry to an OrFilter. The comments already say these are meant to be day-only comparisons. "Partial" only says that in a loose way, and its meaning against a DateTime column is probably a leftover from string matching.

The cause is that the match-type vocabulary has split. The roster code says OnlyDate, the resource allocation check says BeginsWith, the end-of-day bank amount lookup says Partial, and the unposted-range query uses VALUE for a plain comparison. I am settling on one member, MatchType.DateOnly, for "compare the day, ignore the time", and on None where the full value should be compared. Then I change every caller to use those names. I could keep Partial as an alias, but that would leave two names for one behaviour and keep the misleading one in use. Mapping it to DateOnly everywhere makes each caller say what it means.

The edge cases are in the bounds. For the range query, DateOnly on both inclusive ends means an appointment late on ToDate is still included even if ToDate carries a midnight time. That is the documented intent, and a value-level comparison would get it wrong. For the three hours branches, each day in the OrFilter must match the whole day, so an appointment at 23:00 tomorrow still counts. The date-list method with an empty list produces an OrFilter with no terms. I leave that behaviour alone and only change the match type of each term. Sorting stays ascending on Date.

Other callers have to move in step: the end-of-day bank amount FindItem, the roster lookups and the Between filter, the six-month TakenOn cutoff, the resource allocation overlap check, and the unposted range that now uses None. Whatever provider translates MatchType into SQL still needs a look to confirm that DateOnly truncates both sides, including for Between and the ordering comparisons. A test should insert rows whose times differ on the same day and check the following. An equality lookup with a different time finds the row. A Between or inclusive range picks up rows late on the last day and excludes the day after. OR-combined day filters return exactly the listed days.